A comment in a view test explains why the player clears dialogs before tapping the gamble. Its first sentence is clipped and hard to parse: "a strip challenge the spins completed the strip's". Make it read clearly so later maintainers understand the waiting logic, without changing behaviour.

This test loops spins until `result.Common.GambleTrigger` is set, and it tracks `levelledUp` from `LevelUpEvent` along the way. Afterwards it waits on `program.Until(() => program.Dialog != null, levelledUp ? 300 : 120)` so that it can dismiss any dialog before touching the gamble. The comment above that wait explains why. Its second clause drops words, so "a strip challenge the spins completed the strip's" reads like a garden-path sentence. A reader could miss that it means a strip challenge completed by the spins shows the strip's dialog.

I only touch the comment. Adding "and", "that" and "shows" restores the parallel with the level-up clause. I then reflow the rest of the paragraph to the line width without changing its wording. The wait condition, the 300/120 frame timeouts and the loop body stay exactly as they are. Because this is a comment-only edit, no test outcome should change. The only thing to check is that the test still compiles and behaves the same.